The treat (healing) skill misbehaves. A dragon healed by a stronger dragon can end up with more HP than its own maximum. A targeted heal also lands twice per skill event. Each cast should heal once, and the healed dragon's HP should never exceed that dragon's own maximum.

In SkillTreat, each healed entity gets its HP raised by treatNum and then clamped against m_SkillData.DragonActor.InitHp. That is the caster's maximum, not the target's. A 14001 with a large InitHp healing an 11007 with a smaller one lets the 11007 rise above its own cap. I clamp instead against the healed dragon's own maximum, read as ((DragonEntity)entity).DragonActor.InitHp. The cast assumes every treat target is a DragonEntity, so I should confirm that it is. I also notify fnish when the method ends, so whatever waits on the skill's completion probably gets told.

The double heal comes from the spine Skill_Event handler in NormalSpineDragonEnity. After the SkAffect branch, it casts once more whenever CurTargetEntity is set. I remove that extra cast so each event casts at most once, and I correct the comment there.

A test should check two things. No two heals should share a timestamp. Every heal should stay between 1 and the healed dragon's InitHp, including when a high-HP caster heals a weaker dragon.